When I add a server row and fill in only its name, saving the list does not reliably give a clean "False,srv1,,," line. Reopening a saved list also puts the tick column back as text instead of real true/false values. Saved lists should round-trip cleanly.

Right now btnAddServer_Click calls DataGridViewServers.Rows.Add() with no values, so a fresh row's cells hold Nothing. The writer then probably emits something odd for the unset tick and empty fields, or trips over them. On load, Grid passes s(0) straight into the checkbox column as the string "True" or "False", not a Boolean. I could make the writer treat Nothing as blank or False. It is simpler to give a new row explicit defaults, False plus four empty strings, so every consumer sees real values. I would also convert the first field with CBool on load. A malformed first field will then throw in CBool, so how the loader's error handling copes with that still needs a look.

The test should add a row, set only the name and save through the chooser. It should expect exactly "False,srv1,,,". Then it appends "True,srv2,,,", reopens the list answering Yes, and asserts the tick cells are the Booleans False and True and the first row's name is still srv1.